Dead enemies bounce after they fall. The cadaver physic material is set up with a bounciness of 0.5, which makes corpses hop off the ground in a way that looks wrong. Corpses should settle where they land, with the low friction they have today kept as it is.

When the GameManager is built in the scene setup, it gets two physic materials. The enemy one has a dynamicFriction of 0.6. The cadaver one has a dynamicFriction of 0.1 and a bounciness of 0.5. The bounce comes from that second value, because bounciness controls how much energy a collider keeps when it hits something. I can take the bounciness setting out of the cadaver material's initializer so it goes back to the default. That leaves the name and the 0.1 friction alone, so corpses still slide the way they did before.

The other choice would be to deal with the bounce in the cadaver-handling code, for example by damping velocity on impact. That is more code, and it still fights a material that is asking for bounce. Fixing the material itself is simpler.

I still need to look at whether any other code sets bounciness or bounceCombine on cadavers, because that would undo this fix. A play-mode test should check that the cadaver material has zero bounciness and still has a dynamicFriction of 0.1.